Reading the player profile fails for a player whose backend profile has no segments block, such as a new player who has not been assigned any segments yet. The same failure probably happens when the idMappings block is missing. That player's profile read should still succeed. It should return the ID mappings that are present and an empty segments collection, so new players are not stuck without profile data.

When the getData response comes back, the profile module takes the playerData block and loops over playerDataBlock.GetGSData("idMappings").BaseData and GetGSData("segments").BaseData to fill two dictionaries. The comment near there mentions a case in which neither onSuccess nor onError is called. If GetGSData returns null for a key that is absent, which is probably the case, then reading BaseData throws. The failure then lands inside the response handler and breaks that path instead of giving a usable profile. A missing block is a legitimate state for a new player, not an error, so I want to treat it as an empty map. I don't want to fail or special-case new players elsewhere. A null-conditional on the GetGSData result, falling back to an empty Dictionary<string, object>, keeps both loops unchanged. I apply it to idMappings as well as segments, since the same shape can occur there. The per-item handling stays as it is.

The test boots the game and wraps the stub backend's getData event so it returns a deep clone of the normal answer with "segments" removed from data.playerData. The clone avoids mutating the shared stub. It restores the original handler in a finally block. It should pin down that GetPlayerProfileData succeeds, that IDMappings still carries servogramUserID equal to the user service's ID, and that Segments is empty.